When a player scrolls the main menu and then opens the scanner, they should find the menu where they left it on closing the scanner. The same position should survive a quit and a fresh start. Otherwise they lose their place every time. This needs an end-to-end test.

This test already drives a full session. It starts the engine, checks that the server records the session, quits so the preferences get written, and reads them back from the same data folder. What it doesn't check is the main menu's scroll position. I want to pin down two things. First, the position holds across a round trip to the scanner scene. Second, it holds across a quit and a new boot. I'll drag from the Harbor sticker book to the Meadow one, read `ScrollerOffset` from `MainMenuView`, and assert it's negative so I know the drag actually moved the scroller. Then I go through `MenuHUD/Scanner` and `ScannerViewUI/Close`, wait for each scene with `Until`, and compare the offset exactly.

For persistence, the natural place to check is after the existing save assertions. I call `Boot()` again and compare against the same captured `offset`. Exact float equality is deliberate. The view should restore the stored value, not recompute it. If the menu rebuilds its grid on load, the offset could drift, and I want the test to catch that. The test assumes the saved offset gets written on the existing quit path. Whether the view really stores and restores it still needs a look in the project.